When a scanner accepts the WebSocket connection and later drops it abruptly, the app should end that scanner's listener and report the loss with a "Socket Error" status. It should not hang or fail silently, because operators need to know the scanner went away.

The tests already check that a failed connection attempt reports an "Error" status through the error event. There is nothing yet for a peer that connects successfully and then goes away. I want a test where a fake HttpPeer accepts the WebSocket upgrade, waits until ScannerConnected fires with a message starting "Successfully connected", and then aborts the HTTP context. Waiting for that signal first matters. Without it the abort could race the handshake, and I would be testing the failed-connect path again.

The test should pin down two things. ConnectAndSetupListener must return within the timeout rather than block forever on a dead socket. The error event must carry the status "Socket Error", which is distinct from the "Error" used for connect failures. I still need to check whether the listener loop in the scanner code already turns a WebSocketException or closed state into that status. If it doesn't, that code has to change so the receive loop exits and raises the event.